Each time the shop needs more buy buttons, another free button is created under the buy-button root. The stray copies pile up as leftover objects, and only the newest one is tracked. There should be a single free button, hidden until it is needed.

Right now this method runs every time more buy buttons are required. Each run calls UnityEx.CreateAddChild on m_RootBuyButton with m_FreeButtonPrefab, and the result overwrites m_FreeButton. Earlier instances stay parented under the root with nothing pointing to them. They are probably still visible and clickable, and any listeners or visibility logic only reach the last one. Reaching the prefab this way also leaves the new instance active by default, so it shows up before anything decides it should.

I'll guard the creation with a null check on m_FreeButton so the button is instantiated only once, and deactivate it right after creating it. A flag or a separate init method would also work, but the field itself already holds the state, so checking it is the simplest option. The red debug log for a missing prefab stays as it is. Unity's overloaded null means a destroyed button also counts as null and gets recreated, which is fine. Whatever code shows the free button now has to call SetActive(true) itself, and those call sites still need a look. A test should call the method several times and then assert that the root has exactly one free-button child and that it starts inactive.